Two test classes each carry their own copy of the reflection step that clears the licence the provider caches for the whole process. Two classes also carry their own "pump the message loop" helper, and the two copies behave differently. I want one shared version of each so the test setups stay consistent and easy to change.

Today the main-window tests and LicenseTests each reach into TechWriterLicenseProvider by reflection and null the static mLicense field. The field name appears as a string in both places, so a rename would have to be caught twice. The window tests and the editor tests each define a private Pump. The editor version calls Application.DoEvents ten times with a one-millisecond sleep between calls. The window version loops ten times with no sleep. That split is accidental, and it means timer-driven work may get less chance to run in the window tests.

Fixtures already holds shared static helpers such as ShopProject and Trial, so I'm putting both helpers there rather than adding a base test class. The shared Pump keeps the sleeping variant, since the editor's activation timer needs real time to pass. I'll point every call site at the shared helpers and drop the private copies and the now-unused System.Reflection import in LicenseTests. The window tests will then pump slightly longer. The existing suites passing unchanged is the check here.